The swarm server's shutdown logging no longer matches the updated MeshLogger interface, which the web server setup is also being moved onto. The server should still build and record whether it stopped normally or crashed, with no extra detail text.

When the server closes, the method unhooks the console command handler and sets the static Server reference to null. It then logs MeshSwarmServerCrashed if critical is set, and MeshSwarmServerStopped otherwise. Both calls pass only the message value. The logger's interface is changing alongside this: the web server setup now passes bWebServer to InstallLog instead of enableExceptionsInLog. Log probably no longer accepts a call with just the message, so these two calls need to state their detail argument explicitly.

I'll pass null as the detail. These events carry no extra text, and null says "nothing" more plainly than an empty string. I could keep a message-only overload in MeshLogger instead, but making every caller state its detail keeps the interface uniform. I still need to check that Log handles a null detail without throwing or writing a stray placeholder. Other message-only Log calls across the project probably need the same update. A test should pin down that a critical close logs MeshSwarmServerCrashed and a normal close logs MeshSwarmServerStopped, both without detail text, and that Server ends up null in either case.